Several test comments in the Edaq530Tools test suite start with labels such as "L16:", "L17:", "L18:" and "L19:". Nothing in the tests explains these labels, so a reader cannot tell what they refer to, and they add noise to comments whose real job is to explain the expected values. The comments should describe only the worked example each test checks, with no unexplained reference prefixes. Test behaviour must stay exactly the same.

Above each of several [Fact] methods there is a comment that works through the expected numbers. One covers scales: 0..1 in 5 steps of 0.25, 1..100 in 3 logarithmic steps of x10, and 2 + 0.5 k. Another covers the scaled signal: the mean of a and b is 2 2 6, and (a - 1) / 4 is 0 0.5 1. A third covers the moving average with a half-width of 1 sample, and a fourth covers the four maxima of sin(2 pi 0.4 t). Each of these comments starts with a tag like "L16:" whose meaning is unclear from the file itself. The tag looks like a pointer into some outside list, but it says nothing to someone maintaining the tests, and if it ever meant something it could silently go out of date.

I want to drop only the prefix and keep every word of the explanation as it is. The arithmetic in these comments is what makes the asserted values understandable, so I won't reword it. I also considered spelling out what the labels stand for, but I can't justify that from the code, and a comment should stand on its own. The same kind of prefix probably appears in other test files, and I should check for those and clean them up the same way.

None of this touches code. The [Fact] methods, their names and their assertions, such as the moving-average expectation of 0 1 1 1 0, stay exactly as they are. No new test is needed. The existing tests just have to build and pass unchanged, which confirms that only comments were edited.